The relay handshake's list of forbidden first words spells out the intermediate and padded-intermediate transport tags as raw hex numbers. The same tags are defined elsewhere, so the two copies can drift apart without anyone noticing. The list should refer to the shared definitions, and the handshake's behaviour must stay exactly the same.

ReservedFirstWords holds seven uint values that a relay init must not begin with when read little-endian. The comment names them: the HTTP verbs, the intermediate tags and a TLS record header. Two of them, 0xEEEEEEEE and 0xDDDDDDDD, are the intermediate and padded-intermediate tags written as bare literals. The codebase probably defines those tags once for the transport code. If this array keeps its own copy, a fix or rename there would not reach the handshake check. I want the array to use MtProtoConstants.Intermediate and MtProtoConstants.PaddedIntermediate. This matches a wider cleanup of magic values, such as icon glyphs, strategy tags, the warmup delay and the settings version.

I still need to check that both constants are typed uint, or convert to uint without a cast, since the collection expression targets uint[]. They must also hold exactly the values they replace. The HTTP words and the TLS header stay as literals, because the comment already explains them and nothing shared defines them. The order and count of the array stay the same. A test should confirm that TryParse still rejects inits whose first word is either tag, and that the constants equal the old hex values.